The theme manager's static "already initialized" flag uses the `m_` prefix, which in this codebase marks instance members. Static fields elsewhere use `s_`, as `s_themes` and `s_sActiveThemeName` already do. The flag should follow the same convention so readers aren't misled, and behaviour must stay unchanged.

`Initialize(Icon appIcon)` is guarded by `m_bInitialized`. When the flag is false, it builds the themes and adds them to `s_themes`, calls `SetActiveTheme` with the dark theme's name, and then sets the flag to true. The flag is declared `private static bool`, next to `s_sActiveThemeName` and `s_themes`, so its `m_` prefix is the only thing wrong. It suggests per-instance state on a static class member. This is purely a naming fix: I rename the declaration plus the check and the assignment in `Initialize`, and the logic stays exactly as it is.

Since the field is private, no outside callers can break, but I'll search the file for any other use of the old name before building. The same `m_` mistake sits on the static shortcut image size field in the helpers, which I'm fixing alongside. No new test is needed. Existing behaviour should hold: a second `Initialize` call is still a no-op.